The sort options the installer uses to order add-ons and components have been reworked, and the command-line front end still passes the old by-build-number and by-label choices, so it no longer matches what the shared facade expects. Every CLI install and uninstall command, for both add-ons and components, should use the current options. The "latest" commands should order by name, and the plain commands should order by label. This matters because the CLI must keep building, and must keep picking the same add-ons and components as the rest of the installer.

Right now the CLI handlers forward each request to `_base` with a `SortTypeDto` value. The "latest" variants pass `SortTypeDto.SortByBuildNumber`: `UnInstallLatestAddOns`, `InstallAddOns(InstallLatestAddOns)`, `UnInstallLatestComponents` and `InstallLatestComponents`. The plain variants pass `SortTypeDto.SortByLabel`: `UnInstallAddOns`, `UnInstallComponents`, `InstalledComponents` and the label-ordered `InstallAddOns` overload. The sort type's members are moving to `Label` and `Name`, so every one of these call sites refers to names that are going away, and the handlers have to follow.

The mapping is mechanical. The by-label handlers become `Label`, and the by-build-number handlers become `Name`. I could keep the old member names as aliases in the enum and leave this handler code alone. I'd rather not, because two spellings for one ordering invite exactly this kind of drift between the CLI and the GUI code. I also leave the odd-looking pairing where `InstalledComponents` calls `InstallLatestComponents` with label ordering exactly as it is. Only the sort argument changes.

The real risk is semantic, not syntactic. The "latest" commands previously relied on build-number ordering to decide which add-on or component is newest. I still need to look at how the facade behind `_base` treats `Name` ordering. Specifically, I want to confirm that it still surfaces the most recent build, and check what happens when names tie or differ only in a version suffix. The comment above the label-ordered `InstallAddOns` says label ordering picks add-ons by file name. Now that a separate name ordering exists, that comment probably needs checking so it doesn't mislead. Any other callers of the sort type, including the view models, probably need the same renaming.

A test should pin down which sort option each CLI verb passes to the facade: `Label` for the plain install and uninstall commands, and `Name` for the "latest" ones. It should also include at least one case where several versions of the same add-on or component are present. That case checks that the "latest" install and uninstall commands still act on the newest one.